The interop module declares two pairs of P/Invoke entry points that bind to the same exports of mfc90u.dll. WriteCount and WriteArchiveCount both wrap CArchive::WriteCount, and ReadCount and ReadArchiveCount both wrap CArchive::ReadCount. The array-serialization helpers call one spelling while other code can call the other, so anyone reading or extending the archive code has to check whether the two really do the same thing. I want a single declaration for each native export. Every count read and write in the archive helpers should go through it, and their on-disk behaviour should stay exactly as it is.

Today each array-serialization helper checks the low bit of the int at offset 24 of the CArchive. When that bit is clear the archive is storing, and the helper writes the element count from offset 8 of the container through WriteCount. When the bit is set it reads the count through ReadCount, resizes the container with the matching Set…Size call, and then hands the buffer at offset 4 and the count at offset 8 to a block serializer. This covers the int, item, uint, storage-block, object and item-pointer arrays.

The problem is in the declarations, not in that logic. WriteCount and WriteArchiveCount share the entry point ?WriteCount@CArchive@@QAEXK@Z. ReadCount and ReadArchiveCount share ?ReadCount@CArchive@@QAEKXZ. All four use ThisCall and have the same signatures. Each pair is an alias, and having two names for one native call invites confusion, and later drift if someone edits only one of the attributes.

I could keep either name. I'm keeping WriteArchiveCount and ReadArchiveCount because they are probably referenced from other places already, while WriteCount and ReadCount appear to be used only by these helpers. Renaming the call sites here and deleting the two redundant DllImport declarations keeps the edit small. It also avoids clashing with any other member called ReadCount or WriteCount. Before deleting, I still need to search the whole project to confirm nothing else calls WriteCount or ReadCount, since removing them would break any remaining caller at compile time.

Behaviour should not change at all. The same export is invoked with the same argument: the count cast to uint when storing, and the returned uint cast to int before resizing when loading. The direction test stays identical. Edge cases such as a zero count, or a loaded count above int.MaxValue turning negative under the cast, behave exactly as before. That is not something this change sets out to address, and I'm leaving it alone.

For testing, a round trip per container type is the useful check. Serialize a populated int, uint, item, string and pointer array into a storing archive, reload it with a loading archive, and confirm the count and contents match. The stored bytes should also match what the previous build produced, so that existing files still load. Include an empty array to cover the zero-count path. A successful build is itself a check, because it proves no stray reference to the removed names is left.